When the SkyDrive window opens for the first time, users are never asked whether they want a share window to appear after uploading, so they probably don't know that preference exists. The window should ask them once, on first open. Separately, a leftover search keyword stays active after picking a navigation item or refreshing the file view, so the list looks filtered when it shouldn't be.

On load, the view sets up the header buttons, switches between grid and list according to VM.ViewType, and calls VM.InitData. Nothing happens on a first open. I'll check SkyDriveSetting.skyDriveSettting.IsFirstOpen after InitData. When it is true, I'll show a modal NormalPopup owned by this window, sized to its content and centred on the owner, with FirstLoginShow as its content. That control's confirm handler saves IsShowShareAfterUpload and the auto-check-update choice, then closes its owner. I use ShowDialog so the user answers before working in the window. I still need to check where IsFirstOpen is cleared. If nothing clears it, the prompt will come back on every open.

The navigation handler, which sets CurrentSelectedText to "全部文件" and calls NavigateTo, and the refresh handler both leave OptHeaderVM.SearchText as it is. I'll set it to null in both places before navigating or refreshing. That way a stale filter cannot carry over. Tests should check that the prompt appears only when IsFirstOpen is true, and that SearchText is empty after navigating and after refreshing.